In the options dialog, cancelling the "Vorlage auswählen" file picker should leave the template path that is already entered alone. It probably does not today: the template field seems to end up overwritten with whatever the dialog reports after a cancel. That silently breaks the user's configured offer template. The options tests also never check that the four brochure ID fields (Rubin, Diamant_Titan, Platin_Serie, Platin_Blue) are written to the DALVAVAN_Produkte settings when the dialog is confirmed with OK. The wanted outcome is that cancel leaves the path untouched, and that both behaviours are covered by tests.

In the template picker handlers, after ShowDialog the code skips an empty FileName. It then tests `.Filter = ".html"` as the "nothing picked" case, and otherwise copies FileName into the text box. Filter is a pattern list, not ".html", so that branch probably never matches. When the user cancels, FileName likely still holds the preset pattern, so TextBox4 (for Button5) gets overwritten. I'll test `.FileName = "*.html"` instead, in both that handler and the TextBox5 one. I won't restructure around the DialogResult. The existing If/ElseIf shape already expresses "no real choice", and this keeps the change small.

To pin it down, I'll extend the folder/template test. After the Button4 folder check, I put a known path under SystemDrive into TextBox4. Then I answer the next file dialog with Cancel and raise Button5's click. TextBox4 must still hold exactly that path. The Choose helper can only press Open or OK, so it needs an optional cancel argument that presses the dialog's Cancel button. The answer loop also has to drop the form from its waiting set once it answers it. A file dialog comes back as the same form the next time it is shown, and without this a second Choose in one test would probably never match. The test still has to end with no unanswered or unexpected dialogs.

For the OK path, the test fills each brochure TextBox with its name plus "-ID" before clicking Button1. It then asserts that GetSetting("2Print", "DALVAVAN_Produkte", name) returns those values in order. This pins that the save routine writes all four keys.

Separately, on first start the ribbon shows frm_Optionen but doesn't reread the settings afterwards. Calling LoadUserSettings right after the dialog should make the just-confirmed values apply to the current session. StartTests should confirm with OK rather than closing the form, then press the PDF button. It can then check that the output lands in PDF_Ausgabe under the system drive.